The test fixture can only read the program's database with plain SQL text, so any value a test needs has to be pasted into the query string. A name with an apostrophe breaks the query, and dates and numbers depend on formatting. Tests also have no way to insert or update rows. Tests need to pass values separately, for both reads and writes.

Right now `Query<T>(string sql)` hands the text to `Connection.GetQuery<T>` from School.Libs.Dapper. That helper takes only SQL text, so any filter value has to be formatted into the string. There is also nothing for statements that return no rows, such as seeding a row before driving a form. Rather than widen the library helper, I'll open a connection myself from `Connection.ConnectionString()` and call Dapper's `Query` and `Execute` extensions with a parameter object. Each call sits in a using block, so every connection is disposed. `param` defaults to null on the query method, so existing callers keep compiling unchanged.

The `SqlConnection` should be the one from the `System.Data.SqlClient` the program itself references. The test project probably has another assembly that exposes the same type name. So I bring it in through an extern alias `school` and pin the type with a using alias. That means the test project's reference needs the `school` alias set, which I still need to check and update. A test should show that a query without parameters still returns what it did before. It should also write a value containing an apostrophe through the new statement method and read it back with a parameterised query.